When an activity's actual start or finish falls exactly on a period's start instant, reanalysis misreads it. An on-time activity then shows a spurious delay and a matching recovery, for example a 16:00 finish read as the next day's 08:00. On-time work should show neither.

Today the period simulation hands dws queues of every start and finish event, ordered by time, and dws applies each actual at the end of the step that reaches it. An event stamped exactly at periodStart has no earlier step to land in, so it is applied late. Procure, which starts at period 2's start (01-15 08:00) and finishes 01-17 16:00 as forecast, then gets its finish pushed. The result is a +960 delay followed by a −960 recovery. The fix is to call dwr once before dws for just the actuals at periodStart, passing fresh empty collections for the per-step state. Then I filter the dws queues to events strictly after periodStart so nothing is applied twice.

I keep dws's stepping as it is rather than special-casing its first step. That keeps the change contained.

The test reanalyses targeting activity 3. It asserts that all three finishes in period index 1 equal 01-17 16:00 and that the target-finish stats are all zero.